The routine tests and the server configuration tests each carry their own timer that hunts for open message boxes and closes them. Each also saves and restores the settings file beside the exe. The copies have drifted apart. The routine tests close boxes on their own thread and keep only the caption. The config tests close them straight from the timer tick and read the text too. I want one shared way for tests to close message boxes and record caption and text, so no modal box hangs a test under Xvfb, and the settings file restored in one place.

Today RoutineTests holds a WinForms Timer ticking every 50 ms. On each tick it scans Application.OpenForms for visible forms whose type name is "MessageBoxForm". It BeginInvokes onto each box's thread, records box.Text in a locked list and closes the box. Closed(caption) then checks whether any recorded caption ends with the given text. ServerConfigTests does nearly the same thing, but it closes boxes directly from the tick without BeginInvoke and without checking Visible. It also pulls the private msgbox_text field by reflection. Both classes snapshot ServerApplicationSettings.SettingsFile at construction and write it back, or delete it, in Dispose.

I'll pull the closer into a MessageBoxCloser class in the tests namespace. It uses the safer routine-tests behaviour: visible boxes only, closing on the owning thread, and a lock around the list. It also keeps the config tests' extra detail by storing caption and text as a pair. The reflected field may be missing, so I convert it with Convert.ToString, which turns a null into an empty string. The class exposes Any(Func<caption, text, bool>) so each suite keeps its own predicate. The routine tests match on the caption suffix. The config assertion rebuilds "caption: text" so its Contains check means what it meant before. Dispose stops the timer.

Both suites already own a CompactDatabase, so the settings-file restore moves into CompactDatabase's constructor and Dispose. Other users of CompactDatabase then get the same cleanup. The restore runs after Dal.Dispose and before the temp folder is deleted. The existing tests should still pass: closed boxes are found by caption in the routine tests and by caption plus text in the config test.